Two test classes each keep their own private copy of the same helper. It removes given coupon campaigns from the seeded customer's server wallet and then signs out and back in, so the app starts with none of those coupons clipped. I want one shared version that every test class can use, so the copies cannot drift apart.

Right now this test class has a private FreshWithout in its helpers region. Under app.State.Gate it removes wallet entries whose CampaignId is among the given campaigns, then calls app.SignOut and app.SignIn. Another test class has the same body with a slightly different summary, and its tests call it with one campaign, two campaigns, or none. The behaviour depends only on the app fixture, which already holds State, Jordan, SignOut and SignIn. So the fixture is the natural owner, more than a shared base class or a static utility. I'll make it a public method on the fixture, using State.Gate, Jordan.Wallet, SignOut and SignIn directly.

Then I delete both private copies and change the callers to app.FreshWithout. The coupon test here passes OatsCoupon and SalmonCoupon. Calling it with no campaigns must still remove nothing and only re-sign in, because the weekly ad test relies on that. I also keep the lock around RemoveAll, since the server state is shared. CustomerFlag stays local, so I'll give it a short summary of its own. No new test is needed. The existing tests already cover the shared behaviour and should pass as they did before.